The target-selection code for special skills (specas) is hard to read. In the circle and torus area checks, values are named sqR, sqRO and sqRI, which suggests squared radii even though they hold the plain radius from the area settings. The sector cosine values are just d1 and d2, and the reflected effect method is held in mf. Anyone tuning area shapes can easily misread what is passed to the circle test. I want these locals to have names that say what they hold, with no change to which actors get targeted or how effects run.

The speca sequence looks up a public static method on SpecaEffects by name and stores it in mf. It filters the targets and invokes that method, then steps the returned IEnumerator once per frame. In FilterSpecaTargets, the Circle case takes area.width_radius into sqR and moves the centre forward by area.offset. It computes the cosine of half of area.height_angle into d1 and calls IsInCircle with an inner radius of 0. The Torus case takes width_radius into sqRO, reuses offset as sqRI, computes the same cosine into d2, and measures from the caster.

The problem is that the names mislead. The "sq" prefix reads as "squared", but width_radius is assigned directly with no squaring at this point. Whether IsInCircle squares anything inside still needs a look, but the values passed in are radii either way. d1 and d2 carry no meaning, even though the comment above d1 explains it well. mf is equally opaque. I'll rename them to radius, outerRadius, innerRadius, cosHalfAngle and effectMethod. I'm choosing names over extra comments because the comments already exist and the names still contradict them. I'm also not changing the IsInCircle signature or moving the half-angle calculation into a helper, since that goes beyond a rename and would touch behaviour-adjacent code.

Using cosHalfAngle in both the Circle and Torus cases is fine, because each case body has its own braces and so its own scope. Nothing changes in the arguments or the order of evaluation. The offset-as-centre versus offset-as-inner-radius difference stays exactly as it is, and the null-return risk on the reflected method stays as it is. This is a readability pass only. The same kind of single-letter or vague local renames are going into the other battle scripts alongside it, such as o becoming home or effect.

A test should confirm that behaviour is unchanged. For a fixed set of actors around a caster, Circle and Torus areas with several angles should select the same actors as before, including at an angle of 360 and with a non-zero inner radius for the torus. The effect should still be found and advance one step per frame.